Today the whip only has to fling a caught player once for the weapon test to pass. Nothing checks that each fling actually throws her some metres, or that it still does when the catch has been held longer before flinging. The whip should throw her body a clear distance on every fling, however long the catch lasted, so the attack reads as a real throw.

For the whip the test now waits until whip.currentState is Tethered with the target tumbling, then only until whip.flings exceeds zero within 3 seconds. Nothing measures how far she travels, so a fling that barely moves her passes. A weak throw after a long hold would also pass. I want every fling over several in a row to carry her body a real distance, because the point of the whip is to fling the catch. Later flings probably come after different hold times, which is where I suspect the throw weakens. Fixing this likely means touching the whip's fling code, which I still need to look at.

In the test I loop n from 1 to 6 and wait up to 10 seconds for whip.flings to reach n. I take target.tumble.transform's position at that moment. Then I track the largest distance from that point over the next second, using a RunUntil predicate that never returns true, and assert it exceeds 3 metres. Taking the peak rather than the final position keeps the check fair if she bounces back or settles. I also update the comment on the test to say the whip flings her body some metres.